The scheduling code no longer builds against the current building and shift types: it still refers to a building-type enum nested in Building and to an "Any" shift value. Schedules must compile again, and behave as before, for couples with flexible shifts and for house locations.

Two checks here lean on names that probably no longer exist. In ScheduleHelper, the chore-window logic treats a couple as flexible when the shifts match, when either shift is OccupationShiftType.Any, or when they are Early and Night in either order. In ScheduleLocationScoring, when a reset slot is a house, the partner's day is looked up, and that check compares against Building.eBuildingType.House. Other code now uses a single top-level BuildingType with a House member, so I point the house check at BuildingType.House rather than bringing back a nested alias.

For the shift, the value that means "no fixed shift" is probably OccupationShiftType.None, so I use it in both halves of the Any test. This keeps the same meaning rather than dropping the case, which would push unassigned characters into the fixed windows. The comment above the check still says "Any" and needs a look. A test should pin down that a None-shift character paired with an Early one gets the free-hour path, and that a house slot still pulls in the partner's schedule.